The camera/HUD script carries dead code that makes the per-frame logic hard to read. It builds a second screen position that is never used, computes a `returnYes` flag that nothing reads, and fills the progress bar through two throwaway temporaries. I want this code tidied so each value it computes is actually used and clearly named. The marker that follows the player and the progress fill must look and behave exactly as they do now.

Every frame, the update converts the player's position to viewport space. It then builds two canvas positions: one offset by 0.35 of the canvas width and 0.5 of the height, and one offset by 0.5 and 0.46. Only the second one, `WorldObject_ScreenPosition1`, feeds the Lerp that moves `rotImgBG`. The first is computed and then dropped. `returnYes` compares the player's y against `MinYIndex` but nothing reads it. `SetProcess` divides a local `m = 1f` by `countIndex` and multiplies the result by `count - 1`.

I'll keep just the position that is actually used, under the plainer name `WorldObject_ScreenPosition`, and delete `returnYes`. Reusing the old name is the one risky part. Before I do it, I need to check that nothing later in the method still relies on the 0.35-offset value, because otherwise that code would quietly start getting the 0.5/0.46 value. The same check applies to `returnYes`: the compiler will flag any leftover reference. In `SetProcess`, a single `fillPerStep = 1f / countIndex` says what the value means. The arithmetic stays the same, so a `countIndex` of zero behaves exactly as it does today. I'm keeping this change free of any behaviour change on purpose.

The same kind of one-use temporaries turn up in `PlayerController`'s angular velocity assignment and in `ADSManager`'s interstitial setup. I'm inlining those too, so the cleanup is consistent. A test should show that `rotImgBG` settles at the same anchored position for a given player position. It should also show that `SetProcess` gives the same `fillAmount` for several values of `count` and `countIndex`, including `count` equal to 1, which gives zero fill.